The consumption-tax declaration needs to let users add extra rows under either the beer section or the imported-wine section (customs import consumption-tax payment). The tax-basis value (JSYJ) saved from each sheet row must still be stored correctly.

This form reads each data row of the sheet into `bGB`. For JSYJ, the tax-basis column, it parses the cell with `OD_DataConvert.GetDecimalFromCellText` and assigns the decimal directly. Alongside the new row-adding choice between beer and imported wine, the model's JSYJ is probably becoming a string. Once it does, this assignment no longer compiles. SL, DWSE and YNSE stay decimals, so only JSYJ needs attention here.

I want to keep the decimal parsing and convert its result with `ToString()`. Assigning the raw trimmed cell text would be simpler, but it would skip whatever normalisation `GetDecimalFromCellText` applies, such as commas or blank cells. I still need to check what it returns for an empty or invalid cell.

Two edge cases matter. Decimal `ToString()` keeps trailing zeros and follows the current culture's separator, so whatever consumes JSYJ later must accept that format. Every other reader or writer of JSYJ across the project also needs a look, because they will probably break the same way.

A test should cover three inputs: a formatted number, a blank cell, and a value with decimals. Each should save as the expected string.